The script error helpers are awkward to call and hard to read. Every caller of ThrowCode and ThrowAtSource has to wrap its message arguments in a hand-built string array, even for a single argument. ThrowAtSource pulls the file path, line and column out of a token through opaque accessors whose meaning is unclear. Callers also need one agreed set of script error codes that lines up with the message table, and some callers use alternate spellings for a couple of codes. I want plain argument lists, readable position lookups, and both spellings accepted, with no change to the reported messages.

ThrowCode looks up the message for a code, fills it from a string array, and wraps the result in one more resource format string. ThrowAtSource does the same fill, then passes it to a format along with three values read from the token: a path through source.ya().xo().xd(), a line through source.ya().ahp(), and a column through source.ahs(). Because both methods take a plain string[], every call site in StackOperation, SymbolTable2 and elsewhere writes new string[] { ... } around a single token text. GetMessage indexes the messages array by (int)code, so the code set and that array have to line up exactly.

I'm changing the last parameter of both methods to params string[]. Existing calls that pass an explicit array still compile and behave the same, and new calls can list their arguments directly. An empty argument list becomes an empty array, not null. As the existing comment says, a message with more placeholders than arguments still throws FormatException, and this change does nothing about that. For the token, I'm switching to GetSource().GetFile().GetPath(), GetSource().GetLine() and GetColumn(). The format order stays the same: filled message, path, line, column. I still need to confirm that Token2 and its source and file types expose those accessors under exactly those names. Other callers move to renamed token methods such as GetText and GetValue in place of aht() and yc(), so this is probably part of the same renaming.

The codes go into an ErrorCode enum nested in ScriptException, so callers can keep writing ScriptException.ErrorCode.MissingOperand and the like. The members are in alphabetical order, one per message entry. I could keep a separate table that maps spellings to indices, but an enum with aliases is simpler, and it matches how FatalError declares its own codes with alias members. NotAccessible is an alias of SymbolNotAccessible, and UnbalancedParenthesis is an alias of UnbalancedParentheses.

The subtle part is implicit numbering after an alias. In C#, the member after NotAccessible = SymbolNotAccessible gets that value plus one, so UnableToWriteFile still follows SymbolNotAccessible directly. UndefinedGroup likewise follows UnbalancedParentheses. The aliases therefore take no slot and don't shift any later index. I also need to check that the messages array really has one entry per distinct value, in this alphabetical order. Any mismatch would attach the wrong text to a code or push ValueOutOfRange past the end of the array.

Tests should check that each code's ordinal selects the intended message, including codes right after the aliases. They should check that each alias compares equal to its primary member. They should check that ThrowAtSource produces a message containing the file path, line and column, in that order, taken from the token. Finally, a call with a bare argument list should produce the same text as the same call with an explicit array.